The tutorial-arcade and unknown-mode fallbacks in the mode-to-menu conversion still name the old main-menu entry, which no longer matches the menu types. Converting our weekday enum to System.DayOfWeek also gives the wrong day: Monday comes out as Saturday and every other day is shifted by one. Both conversions need to return the correct values.

ConvertiInMenu sends Modalita.TutorialArcade, and the default branch after its warning, to TipoMenu.Menu. The menu types now use names like Main, Collection and Achievement, so both places should return TipoMenu.Main. The comment that the arcade tutorial goes back to the main menu still holds. ConvertiGiornoSettimana maps value 0 to Saturday and casts every other value straight onto DayOfWeek. That only works if both enums number the days the same way, and they don't: GiornoDellaSettimana starts at Monday = 0, while DayOfWeek has Sunday = 0 and Monday = 1.

A full lookup table would work, but the offset is regular. Every day except Sunday is its own value plus one, and Domenica maps to DayOfWeek.Sunday. I compare against GiornoDellaSettimana.Domenica by name instead of its number, so the code does not depend on where Sunday sits in our enum. A test should check all seven days, Domenica especially, and that TutorialArcade gives TipoMenu.Main.